The business base class offers no shared way for add-on code to ask whether a licensed module is permitted, to read one add-on setting, to obtain a data supply for a query, or to set a form item's value. Each caller has to repeat that logic by hand or reach into lower layers directly. I want these four operations available on the business class. The module check should optionally tell the user, in their language, which module is not permitted. A missing setting should yield an empty string rather than an error. Callers then stay short and behave consistently.

The business class currently has small helpers such as CALLAZA_m_ParseInt and a data-table helper, CALLAZA_m_GetDataTable. It has nothing for licence checks, settings, data supplies or item values. The new licence class exposes CALLAZA_m_IsPermitted(addOn, module), which answers through the host's licence service. The new demo check already calls it directly with an empty module name. Forms that need a per-module check should not each wire up the add-on reference and the error message, so I am putting thin wrappers on the business class, where callaza_i_clsAddOn is already available.

The module wrapper passes its result straight through from CALLAZA_Licence. When the module is not permitted and the caller asks for a message box, it fetches the localized text with CALLAZA_Lang.CALLAZA_m_GetErrMsgBusiness under the "CALLAZA_Licence" and "CALLAZA_m_IsPermittedModul_01" keys. It replaces %par1% with the module name before showing it. That message key has to exist in the language resources. The status-bar flag is accepted but not used yet. That parameter needs a decision, or callers may expect it to do something.

The settings getter reads the first row of the settings table named from CALLAZA_p_GlobalTablePrefix and returns column "U_" plus the requested name. It returns an empty string when there is no row or no such column, so callers can treat "not configured" as empty. The summary comment names the table with a _NAS suffix, but the query uses _FNAS. I need to confirm the real table name and make the two match. I also need to check that the backtick quoting and LIMIT 1 suit the database in use. The table is read again on each call. That is acceptable for occasional lookups, but callers in tight loops should cache the result.

The data-supply factory builds a CALLAZA_DataSupply with this class and a null second argument, then runs the select. I need to check that the constructor tolerates null there. The item setter casts the item's Specific to SAPbouiCOM.ItemSpecific. It is unclear that this type exists and exposes Value, so that needs a compile check. Tests should cover the empty-string fallbacks for a missing row and a missing column. They should also cover the message box appearing only when the module is not permitted and the flag is set, with %par1% replaced.